Under Mono the entrant list and the entry dialog misbehave in four ways. When the list is reopened, the first key typed goes into the hidden row 0 and not the first row shown. Moving rows through the row menu goes wrong, because a right click on the target row's header selects only that row. Once the undo list is full and drops its oldest steps, the step titles fall out of step with the steps. In the dialog, Enter in an empty その他 box is handled twice. All four should behave as they do under .NET, and tests should cover each.

In Form7 the grid hides row 0 once there is more than one row, but Mono leaves the current cell on that hidden row. Typing then edits row 0. I want the current cell put on row 1, but only when RowCount is greater than 2. On an empty list the only visible row is the new row, and Mono treats a current cell there as a row being added, which probably breaks the 並1 and 並2 tests. To pin this down, P1 reopens the list after its undo and redo checks, begins an edit, types "9" and expects column 1 to read "9,2".

The row move has a similar cause. Both insert handlers, below and above, work out the target from .SelectedRows(0).Index and remove every row in .SelectedRows. Under Mono the right click on the target header has already changed the selection to that row alone, so the wrong row is moved. SelRows already holds the rows chosen when 行の移動 was clicked. Using SelRows for the shift and for the removal is more direct than trying to restore the grid selection before the move.

In the tests I want the Mono selection behaviour reproduced even when they run under .NET. I'll put the sequence in one helper that takes the source row, the target row and the insert menu item. It selects the source, clicks its header, opens the row menu, clicks 行の移動, then marks the target selected and the source unselected before right clicking the target. The existing case that moves row 1 below row 3 should use it. I'll also add a case that moves row 5 above row 1. There the source lies below the target, so no shift applies, and the expected order is "d,b,,c,a". This covers the branch where SelRows(0).Index is not less than ClickRow.

The undo list caps UndoNo at 8. When it overflows, the loop shifts Undoix down by one but leaves UndoTitle as it was. From then on each title belongs to a different step. Probably the undo code reads the title to decide whether a step is a list step that also restores the bracket, so the bracket undo goes wrong. UndoTitle needs to shift in the same loop. To test it, the bracket test fills the list first with eight GridSave("試験") calls before CmdDownAll. After the CmdDownAll checks it adds one more GridSave and presses undo twice, then checks that name 2 is empty and column 2 is back to "a,b". This shows the bracket still comes back after the list has dropped old steps and a later step is on top.

In FormC, the code = 13 branch turns CRLF into LF and cuts a trailing LF from Text1. Under Mono, setting Text raises TextChanged again while code is still 13, so the Enter is handled a second time. Setting code to 0 as soon as the branch starts means the Enter is handled once.

For the FormC test I want the starting text checked as "4|名14||", then a Return KeyDown sent to Text1 and _Text1_4 set to vbLf to stand in for the line break Enter puts in the box. The text should still read "4|名14||", so the box stays empty and nothing else changes. After that the existing cancel path runs as before.